The statement data extractor reads money amounts such as the age analysis total, amount due, current balance and current charges from the stored statement JSON. It parses them using whatever culture the server process runs under. On a host with a non-English culture, for example one that uses a comma as the decimal separator, a value like "1234.56" is misread or not parsed at all. The result is wrong or missing outstanding balances and charges. These amounts should be read the same way on every machine, whatever the server's regional settings.

StatementDataExtractor pulls the outstanding balance from several places in order. It tries ageAnalysis.total.amount first, then balances.amountDue.amount, then balances.currentBalance.amount. It reads current charges from balances.currentCharges.amount. Each amount comes out of the JSON as a string and goes through the two-argument decimal.TryParse. That overload uses the current thread culture. The strings are probably written with a dot decimal separator, so under cultures like de-DE or pt-BR the dot is taken as a group separator. "1234.56" could then come back as 123456, or the parse could fail and the code falls through to a later source. Either way the balance or charges value is wrong, and nothing reports an error.

The fix is to pass CultureInfo.InvariantCulture at each of the four parse sites. I also pass NumberStyles.Number, because the culture overload needs a style. Number allows leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. That is the same style the default decimal parsing uses, so well-formed inputs keep their meaning. Setting the thread culture globally would cover more ground, but it would reach far beyond this class. Reading the values as JSON numbers would not work either, since they are stored as strings. The fallback order and the balanceSet logic stay as they are. I should still look for other parse calls in the module that have the same culture dependence.

A test should run the extractor with the current culture set to one that uses a comma decimal separator, such as de-DE. It should check that "1234.56" yields 1234.56m for each source, including the fallback to currentBalance when amountDue is absent. It should also cover negative amounts and check that an unparseable string still leaves the value unset.